Switching the interface language loses what is on the screens. After choosing a new language, the configuration screens come back showing defaults, even when a template is open and the user declines the reset. Entered values, client details and unsaved restore-event checks are all gone, and the title can lose its template name or its unsaved marker. The screens should keep exactly what they showed, whether or not the language is actually changed. Separately, printing the screens should produce one landscape page per tab on a real printer queue, not only in a print preview.

Today `OnChangeUILanguage` shows the language dialog and, on OK, reloads the text, rebuilds the connection list, saves the dock layout, calls `InitDockableForms` and then `OnNew`. `InitDockableForms` creates fresh panel instances, so the new screens form starts from whatever the device model holds. The model never receives what the user typed into the old controls. When the user answers No to the reset that `OnNew` offers, they keep the template but see default values. The client fields go too, because they probably live only on the screens form and not in the device model.

My fix is to push every screen into the device model with `SyncAllInputControls(SyncDirection.FromControlToDevice)` before the dialog opens. Timing matters here. The restore rows in the events list view are matched by text containing `Resources._Restore`. Once `LoadTextFromResource` runs under the new culture, that text changes, so a sync done afterwards would probably no longer find the rows and would drop unsaved checks. After `InitDockableForms` I sync the other way, from device to control, onto the new instances. I also copy the six client strings (name, address, phone, notes, installer code, install date) aside before the rebuild and put them back after it. I could instead make the panels survive the rebuild, but the existing design deliberately recreates them to pick up the new text, so restoring state onto them is the smaller change.

The early sync may itself mark the title as modified, and the dialog can still be cancelled. So I read the dirty state from the ` *` suffix on `activeConfigurationStatusLabel1` first and call `SetTitle(isDirty)` straight after the sync. I call it again after the rebuild and before `OnNew`. A Cancel therefore leaves the title text unchanged, and a No to the reset keeps both the template name and its marker. The doc comment on the method should say the new panels are given what the old ones showed.

The test should cover this. It switches to Portuguese, sets `U1PR` to 12, sets `U1RE` to `Input_1` and fills in a client name. Then it points `activeConfigFile` at a temp `.act` file, saves, and only afterwards ticks the Input_1 restore row so that the check is unsaved. Next it cancels the dialog and asserts the title. Finally it switches back to English, answers No to the reset, and asserts the menu text, the number, the flags, the client name, the checked restore row and the title. The cleanup still switches back with Yes.

For printing, the current test swaps in a `PreviewPrintController` and records `PageSettings.Landscape` from `PrintPage`. That only exercises the preview path. A real queue probably takes its orientation from the document's default page settings rather than only what `QueryPageSettings` hands out per page. So I set `printDocument1.DefaultPageSettings.Landscape = true` in the designer code.

The print test becomes an end-to-end check against the default queue, which the CI script sets up as a CUPS PDF queue writing into `~/PDF`. It notes a start time one second early, prints, and then polls every 100 ms, up to 600 times, for the newest PDF written since then that ends with `%%EOF`, read as ISO-8859-1. It asserts that the number of `/Type /Page` objects (excluding `/Pages`) equals the tab count. It also asserts one `/MediaBox` per tab with width greater than height, parsed with the invariant culture. The imports change to match: the preview and generic-collection namespaces go, and globalization, text, regex and threading come in.